Some prefabs in the level and settings scenes are built as solid, collidable objects even though they are not physical things: the menu music holder, the sky fireball, and the damage a loom leaves when it is shot. Only real bodies should be solid. Shooting a loom in Level 1 should leave its damage, which plays the loom sound once, and the sound should stay silent when sound is turned off in the menu's settings.

Right now every call to Build.Prefab goes through Solid. It places the object at the origin, sets its localScale to the size it is given, and always adds a Collider. Because of that, each prefab is a scaled solid, whether it is a spider or an object that only exists to play a sound. Scenes passes a size of one on every axis for MenuMusic, skyFireBall and TheLoomDamage. So those get colliders too. They probably get in the way of touches or collisions meant for other objects, such as the loom itself, although I still need to check exactly how that interacts with the engine's touch handling.

I could add a separate prefab builder or a boolean flag. But the size only means anything for a collider, so I will make the size a Vector3? and treat null as "no body". I will split Solid into a public overload that keeps its signature and a private one that solidifies an existing GameObject. Prefab then creates the object with Obj, solidifies it only when a size is given, and registers it with Engine.Prefab. Scripts are wired afterward, as before. Existing callers, such as spider and warrior, keep their sizes, and their behaviour does not change. With null, localScale is never set. Its default probably stays at one, which is worth confirming.

A test should pin down that touching TheLoom in Level 1 logs "spawned TheLoomDamage(Clone)" and "sound TheLoomDamage(Clone): loomSound". After sound=0 is set in the prefs and the level is replayed, the log should still hold only one loomSound entry.